The acquisition wizard code has several explicit casts that add nothing: the cloned preview document, a null passed to the tissue-detection processing call, the camera preview when its maximum frame size is read, and the extended-focus method value given to the parameter view model. They clutter the code, trigger redundant-cast analyzer warnings, and suggest type conversions that are not happening. I want these spots cleaned up so the code reads plainly, without changing how the preview, tissue detection, camera ROI or EDF parameters behave.

The wizard currently casts in four places where the expression probably already has the target type. The result of imageDocument.Clone() is cast to ImageDocument before being stored in PreviewImage; null is cast to SubsetBounds when calling SlideData.ProcessSlideTissueDetectionData; CameraPreview is cast to Camera before reading MaxFrameSize to build prescanCameraLiveROI; and commonData.Edf_Method is cast to ExtendedFocusMethod before being assigned to singleFunctionParameterViewModel.Value. Dropping them is purely cosmetic, as long as each cast really is an identity conversion.

That condition is what I have to verify before deleting each one. If Clone returned object, the assignment would stop compiling, so the compiler guards that case. The null cast is only safe if ProcessSlideTissueDetectionData has no other overload taking a reference or nullable parameter; otherwise the call becomes ambiguous, which again the build would reveal. The two subtler ones are the camera and the EDF method. If the declared type of CameraPreview hides MaxFrameSize with a member of its own, the Camera cast chooses a different member, so I still need to check that property's declaration. If Edf_Method were an int and Value is typed as object, removing the cast would box an int instead of the enum and could break the parameter display or later comparisons; I need to confirm Edf_Method is declared as ExtendedFocusMethod.

No other file needs to change. A test here mostly pins down that behavior is unchanged: the preview image still loads with its graphic layers, the prescan-preview path still clears TileRegions after tissue processing with no bounds, the live ROI still covers the full camera frame, and the Method parameter still carries an ExtendedFocusMethod value.